When the mock solver testing client is run with the Interrupt action, or with the inquire flow that stops the job by uploading an interrupt file, a failed upload of that file gets logged but the validation carries on as if it had worked. The test can then pass, or fail later in a confusing way, even though the interrupt never reached storage. A failed interrupt upload should make the validation step report failure at once. The inquire download path should also release its async transfer result when it is done, so repeated test runs do not leak transfer resources.

Right now CreateInterruptFileAndUpload returns void. It creates the interrupt file, starts an async upload, and waits for completion. If the upload is not Successful, it writes a "Failed to upload interrupt file" validation message and returns. Both callers, the inquire-then-interrupt branch and TestJobAction.Interrupt, ignore the outcome and keep going. So the only sign of a failed upload is a log line, and the enclosing method, which already returns false on other failures such as !hasInquired, never learns about it.

The cleanest fix is to have the method return bool: false at the existing failure exit, true at the end. Each caller then checks it and returns false right away, the same way the method already handles other validation failures. I considered throwing an exception instead. But the surrounding code reports failures through WriteMessage and a false return, so an exception would not fit that style and would need extra handling higher up. The message already logged in the failure branch stays as it is, so the log tells the user why the step failed. The controller == null guard stays unchanged.

The same pattern exists in another testing client class, which has its own CreateInterruptFileAndUpload and inquire download helper. Its failure branch has no early exit today, so it needs braces around the error message plus the return. It should get the same bool return and caller checks so both clients behave alike. While I'm in here, DoInquireDownload creates an ITransferStorageAsyncResult and never disposes it. The interrupt upload already wraps its async result in a using block, so I'll do the same for the download: wrap it and return WaitForCompletion() from inside. The returned ITransferStorageResult is probably a separate object and safe to use after disposal, but that is worth a quick check.

A test should force the interrupt upload to fail, for example through a storage client whose upload returns an unsuccessful result. It should then assert that the validation for the Interrupt action returns false, and that the inquire-then-interrupt path returns false before it reaches the hasInquired check. A successful upload should leave both paths returning as they do now.